When two packets reach a client in a single socket read, each delivered CommData should carry only its own payload bytes. Today that is not covered by any test, and a wrong data buffer would silently hand callers another packet's bytes.

The receive path probably parses several frames out of one read buffer. The risk is that a CommData's data field ends up pointing at the wrong slice, such as the whole buffer or the previous packet's bytes, while deSerialized still looks right. The existing tests only check deserialized values, so they would not catch that. The fix itself likely belongs in the receive loop, which still needs a look. Here I want a regression test that pins the behaviour down.

I build two unencrypted packets with Utilities.CreatePacket, concatenate them, and push them through the session's raw socket in one Send, so they arrive together. I pick each result out by its deserialized string rather than by arrival order. Then I assert that its data equals the packet minus its first five bytes, which the test treats as the header. The test needs System.Linq for Concat and Skip, and it closes the client at the end.